In the outbound order list, rows with a nonzero exception count or void count only turn red after a user edits one of those cells. When results are first loaded or the page changes, they look normal. Those rows should stand out as soon as the grid is filled.

Today the red highlighting lives only in dgvResult_CellEndEdit. For columns 5 and 6 it parses the cell value and colours the row when the value is above zero. Binding dt to dgvResult.DataSource never raises CellEndEdit, so freshly loaded rows keep the default style until someone edits one of those cells. The simplest fix is to loop over the rows right after the DataSource assignment and call the same handler for columns 5 and 6 of each row. That keeps one piece of logic for both the fill path and the edit path. I could instead move the colouring into CellFormatting or a separate helper, but reusing the handler avoids duplicating the rule. I'll also update its comment so it says the rule runs after each fill as well as after each edit.

One edge case is that the handler calls int.Parse on Value.ToString(). A null or non-numeric value in either column would now throw during loading, not just during an edit, so the data from the query probably needs a look. A test should bind rows with zero and nonzero counts and check that only the nonzero ones are red right after the fill.